The structural-load entity hierarchy carries a redundant intermediate base, StepEntity2, which adds nothing over NamedStpEntity beyond forwarding constructors. Please remove that extra layer so point-like entities derive directly from the named STEP entity, keeping parsing behaviour identical.

StepEntity2 is an abstract partial class deriving from NamedStpEntity. Its only members are three protected constructors (default, copy, and model/name/genData) that forward to the matching base constructors. CartesianPoint, IfcStructuralLoadSingleForce and PointEntity inherit from it, and their parse helpers call StepEntity2.ParseLabel. That static method probably resolves to the inherited NamedStpEntity.ParseLabel, since StepEntity2's own body declares no ParseLabel. Its summary calls it "the structural load base under its other name", which supports treating it as an alias. I'm deleting it rather than keeping it as a thin shim, so the hierarchy has one named base instead of two spellings of it.

In CartesianPoint I change the base to NamedStpEntity and call NamedStpEntity.ParseLabel directly before reading X, Y and Z. IfcStructuralLoadSingleForce and PointEntity get the same treatment. Because the class is partial, I still need to check for any other partial pieces or subclasses that reference StepEntity2 or its constructors. A test should parse a CartesianPoint record and confirm the label and coordinates come out unchanged.